Looking up road id "12" also picks up records whose id only starts with it, such as "*;123", so the wrong record's fields can win. A lookup should match only records whose id is exactly the requested one. Also, when neither axle table knows the name, the default R780 axle comes back still flagged as front-wheel drive.

Right now the reader scans every line and accepts any line that starts with "*;" followed by roadId. That is a prefix match, so "12" also accepts "*;123" and "*;1250". Because each match overwrites the fields and the last one wins, a later record with a longer id silently replaces the right one. I want to keep the plain line scan and the last-match-wins rule, and only tighten the test. The line must still start with "*;", and the second ';'-separated field must equal roadId exactly. Appending a ';' to the prefix would break a header that has no field after the id. Splitting is safe: once "*;" is present, index 1 always exists, even if it is empty. Whitespace around the id would now stop a match, so the data format probably needs a look.

In the axle lookup, when neither table knows the name, the code falls back to RearAxleToFPC("R780", false). But hasFrontWheelDrive can probably still hold a value set earlier, and that value then reaches tmpInvar.FrontWheelDrive. I reset it to false in that branch so it agrees with the ordinary-table R780 axle. Tests should check that a file holding both "*;12" and "*;123" returns the "*;12" data for id "12". They should also check that an unknown axle name gives FrontWheelDrive false.